The phone reports treat a class ID as a prefix, so asking for everything under the root class "00000" returns nothing. Real type IDs such as R0001… never start with "00000". Users who open the product sale report, the per-warehouse product sale report, the stock report or the receivable/payable summary at the top level get empty results instead of every item. Picking the root class should mean "all", the same way the top node reads in the desktop tree. Deeper class IDs should keep filtering by prefix exactly as they do today.

Today the filters are built as "column LIKE @ParID + '%'". In the stock report's GetLinearList that column is g.PTypeID, and GetBTypeAPTotalLinerReport passes the same shape for n.BTypeID. The sale reports probably use the same pattern, but I still need to check them. With ParID_ "00000" no ID matches, so the root class yields an empty body. The cause is that "00000" is a conventional root marker, not a real prefix of the IDs beneath it.

I don't want to fix this in each caller by rewriting ParID_ to "" before querying. That would be easy to miss in one report, and it would change what the JSON request means. Instead I'll put one small helper in the report class that emits " AND (@ParID = '00000' OR column LIKE @ParID + '%') ". Every report filter then passes its column through it. The parameter binding stays the same, so ParID_ values like "R0001" or "RB" behave as before. An empty ParID_ still matches everything through the LIKE. The sale report, stock-sale-by-warehouse, stock linear list and AP/AR totals should all go through the helper. I need to look through the rest of the class for any other "LIKE @ParID" filters that should switch over too.

The tests should pin the root case for each report. The sale report GetList with ParID_ "00000" must include R000100002. GetStockSalePTypeReport for RK1 under "00000" must sum to 260, which matches the R0001 total because all RK1 sales in the fixture sit under R0001. The stock linear list must return products from both R0001 and R0002. The AP/AR totals must still list RB1 and RB2. The existing R0001 and date-range assertions stay, so they guard that the prefix behaviour is unchanged.